When an activation record is found invalid, the stored trial start date uses a hard-coded day count and local time instead of the configured trial length and UTC. The file encryption key is still an all-zero placeholder. Both should match the real configuration.

In the invalid-product branch, the code sets activationProduct.TrialStartDate to DateTime.Now minus a fixed 31 days and then calls SaveXml. The fixed 31 only holds while the trial length happens to be 30 days. Local time also makes the stored date shift across time zones and daylight-saving changes. I want the offset to come from trialPeriodDays plus one, and the date from DateTime.UtcNow. trialPeriodDays probably lives in, or is fed from, the BusinessLogic namespace, which is why that using is needed. I still need to confirm where it is defined and that its value is set before this branch runs. I also need to check that every reader of TrialStartDate treats it as UTC, so comparisons don't drift by hours.

encryptionKey is currently eight zero bytes, which is clearly a placeholder. I am replacing it with the project's real eight-byte value. Files written with the old key probably can't be read after this, so the load path needs a look for how it handles a file it can't decrypt. Tests should pin two things. First, an invalid product saves a UTC start date that lies more than trialPeriodDays in the past for a non-default trial length. Second, SaveXml followed by a load round-trips correctly with the new key.